The test driver for the game can only start a session with a profile and, optionally, an amount of pocket money. That is not enough to cover the race, exam and championship flows end to end. Tests need to set the screen resolution the game runs at. They also need a short way to buy a car and start a quick race on a chosen track, and to read the player's money and look up scene objects. Without these, every race test would repeat a long click script and reach into PlayerPrefs by hand.

Today the Play constructor resets the engine, tunes GameStatus, zeroes Speedo.speed, starts the host and optionally clicks through profile selection. It then writes the optional money argument straight into Player1Money. That seeding skips the game's own money handling. The new flows I want to test (buying Car 1, paying track fees, collecting rewards) should start from the money a fresh profile really gets, so I'm dropping the money parameter. In its place I'm adding width and height, defaulting to 1024 and 768, and calling Screen.SetResolution before host.Start(). That way the menu layout is computed at a known size. The menu test also needs to stop depending on the first screen line and only check the tail of the screen.

For convenience I'm adding a QuickRace helper. It clicks New Game, Quick Race, buys Car 1, clicks Next, picks a track (default "Track 1 Normal 1 $100") and clicks Start Game. By default it also waits 8 seconds so the countdown is over. Passing go: false skips the wait, so a test can watch Ready/Set/Go itself. I'm also adding static Find and a Money property that reads Player1Money, alongside the existing static Get. Tests should pin down the fee deduction, the reward, refusal of unaffordable tracks, and lap and checkpoint ordering. Any remaining callers that pass money need a look.